In RequiredMessage, the local boolean that decides whether the header, background and element labels are visible is named `arg`, both in the `show` setter and in `UpdateList`. The name says nothing about what the value means, which makes the visibility logic harder to read and review. The value should get a name that states its purpose, and behaviour should not change.

In both the `show` setter and `UpdateList`, the code computes `show && activeElements > 0` (in the setter, `value && activeElements > 0`) into a local called `arg`. It then uses that local to toggle `headerView.show` and `backgroundView.show`. In the setter it also sets each label to visible only when its index is below `activeElements`. In `UpdateList` it gates the size and offset layout block and the per-label branch. What the flag really means is "there is a visible list to draw." The comment already says the header and background appear only when there is at least one line. Naming the local `showList` makes that explicit at every use, so I'm going with that.

I'm not inlining the expression or adding a helper property. The expression is tiny, but it is used several times per method, and one well-named local keeps each call site short. Only the local's name changes. The conditions, the index bound `i < activeElements` and the layer assignment stay exactly as they are. A test doesn't need new behaviour checks. It only needs to confirm that header, background and labels still hide when `activeElements` is zero or `show` is false, and show the first `activeElements` labels otherwise.